The OCR settings model types its OCR language, OCR engine mode and OCR page mode properties with bare enum names. Those names do not reliably resolve to the shared CyraNia enums. Each property should clearly use the shared type, so the model compiles unambiguously and matches the other OCR-bearing classes.

Right now the model declares ImageOCRLanguage, ImageOCRType and ImageOCRPageType with short names: ICImageOCRLanguages, ICImageOCRType and ICImageOCRPageType. Resolution then depends on whatever using directives the file has. The enums live in two shared namespaces. Language and engine type sit in CyraNia.Shared.Common, and page type sits in CyraNia.Shared.ImgEdit. If another namespace in scope offers the same short name, the reference is ambiguous or binds to the wrong type. I could reorder or prune using directives or add aliases, but that stays fragile. The contracts, the annotation classes and the other models that are changing alongside this one spell out the full names, so I do the same here.

Property names and the DataMember attributes stay as they are, so the wire names don't change. A test should check that each property's type is the intended shared enum and that a serialized round trip keeps the values. Other files still using the short names probably need a look too.